In the backpack's sell/decompose picking panel, clicking an equipment cell to pick it also fires the bag's own slot-selection handling, and that empties the panel's parent. The picks get wiped, and the panel's contents vanish under the player. The bag also doesn't learn which items were picked, so after a sale its removal bookkeeping is off. Clicking a cell should only toggle the pick and keep the bag's selection in step. The bag's wait state should also end when the sell or decompose reply arrives.

Right now the panel subscribes OnSelectedSlot to IcCommonUIManager.Instance.OnSlotSelected in OnEnable and unsubscribes in OnDisable. Any slot click goes through that shared event, and the bag handler listening on the same event reacts by clearing the panel's parent. Our toggle logic may run, but the bag tears things down alongside it. The cells built in ShowItems are plain IcSlot instances with IsOnInfo left on, so they probably also try to open the item-info popup.

I'll drop the OnSlotSelected subscription and wire each cell directly. In ShowItems I set IsOnInfo to false and assign UIEventListener.Get(go).onClick to a local handler. That handler reads the object from the cell's IcSlot.ServedObj, ignores it if it's null or not in m_items, and flips its membership in m_selected. The alternative is filtering the shared event or guarding the bag handler, but that still routes through code that doesn't expect this panel. Direct wiring keeps the clicks local.

The bag's UpdateBackItem counts a sale's removals against its own picks, so I also report each toggle to IcHeroEquipManage.AddSelectedObj with the select flag. That method is private today and has to become public. I should still check whether HeroEquipManage can be null while this panel is open; I'm probably fine, and the network receiver is to null-check it before CloseWait on the SHOP_SELL_ITEM_DONE and SHOP_SMELT_ITEM_DONE replies. A test should cover that clicking a cell toggles it without clearing the parent, that a second click unselects it, and that after a confirmed sale the bag's remaining item count is correct.